The menu and button-collection code in the UI layer is hard to read and builds with warnings. Several members hide inherited members of the same name without saying so, which the compiler flags. Some fields and locals have vague names, such as the running extra spacing in the selectable-button collection or the location temporaries in the button's location setter. I want these warnings cleared and the names made clear, with no change to behaviour: keyboard handling, button layout, spacing exceptions and resets should all work exactly as they do today.

In the selectable-button collection, the field `bumper` holds the running sum of extra pixels from `SpacingExceptions`. When a button is added at an index that has an exception, that index's value is added to the sum. The sum is then included in `nextTopLeft.Y`, along with `(size.Height + Spacing) * (Count + 1)`, and it is reset to zero along with `selectedIndex` and `nextTopLeft`. The doc comment already calls it a running sum, so I'll rename it `accumulatedSpacing` and keep every use and the reset identical. The arithmetic, including the way buttons of different heights may not stack evenly, stays as it is. Fixing that is a separate decision.

`KeyPressed` and the `KeyDown` event in that class share names with members of its base type, which is where the hiding warnings come from. I could make them overrides, but that would change which code runs when a caller holds a base-typed reference. The base members may not even be virtual. Marking them `new` states the current hiding-based behaviour without changing dispatch. It is still probably worth checking later whether any caller raises or subscribes through the base type, because those callers would reach the base member and not this one. The `Add` and `AddRange` methods on the menu control get the same `new` treatment.

The other cleanups are small. The mouse lookup drops a redundant type argument on `ToList` and uses the list's `Count` property rather than the LINQ call. The location setter's offset is rewritten as `value - Boundaries` and its temporaries are renamed. Tests should pin down three things: an exception map like {2: 10} pushes every later button down 10 pixels, a reset returns layout to `topLeft` with no leftover spacing, and moving a button moves its child text by the same offset.